The files in the Ecritures area import many namespaces they never use. Examples are the comptabilisation automatique assertions, Montants, Devises and the MoteurComptable SessionsCompta.MessageCompta contracts. These stale imports clutter the headers, hide the real dependencies of each file and cause IDE warnings. They should be cleaned out with no change in behaviour.

This file opens with a block of using directives. Several of them no longer match anything the file references: the ComptabilisationAutomatique assertions namespace, Ecritures.Montants, ParametresGeneraux.Devises and MoteurComptable.Entities.Contrats.SessionsCompta.MessageCompta. They are probably left over from code that was moved elsewhere. The directives I keep, such as TVAs, Comptes, LibellesAutomatiques, Lanlavik.Data and the System ones, still seem to be needed. The other Ecritures files I am cleaning have the same kind of leftovers, so I am doing them all in one pass rather than file by file.

I am deleting only directives. I am not reordering or sorting the remaining ones, so the change stays easy to review. The risk is an extension method or type that resolves only through one of the removed namespaces. For each removal I still need to check that nothing in the body depends on it, and the compiler will confirm that. There is no runtime behaviour to test. A clean build of the project with no new errors or warnings is the check that matters.